At runtime, setting a state trigger for a target that already has one throws instead of replacing it, and there is no way to clear a trigger. Re-assigning should overwrite the existing entry, and a negative state value should remove it. Separately, serialized data whose toggle-value list is shorter than the key list should load without breaking.

In play mode the setter builds a StateTrigger and calls _triggerToStates.Add(triggerTarget, trigger). Dictionary.Add throws when the key already exists, so a second assignment to the same target fails, and nothing removes an entry. I'll treat stateValue < 0 as "clear": remove the key, which is a no-op when it is absent. Otherwise I'll assign through the indexer, so that both a new key and an existing one simply overwrite. The observer subclass's _observeStates has the same Add problem and gets the same treatment. There, a non-negative value also calls RegisterAllObserver(OnStateChanged, true).

In the load path, the loop walks _triggerToStatesKeys and probably indexes _triggerToStatesToggleValues in parallel. Older serialized data can have fewer toggle values than keys. Before the loop I'll pad that list with -1 until the counts match. A test should check that assigning the same target twice keeps only the last trigger, that a negative value removes it, and that loading with a short toggle list works.